When an SMS text contains an ampersand, for example "Rice & Tea 2", the message the gateway receives is cut short or mangled in the GET request and in the XML request. Messages with reserved characters should arrive at the gateway exactly as written, including quotes and newlines.

In hitGetApi the message is run through Uri.EscapeUriString and then joined into the query string after "&message=". EscapeUriString leaves reserved characters such as & and = as they are, so an & in the text ends the message parameter early. In the XML path the message is put directly between the smsContent tags, so an & or < makes the XML malformed. In the query string I will switch to Uri.EscapeDataString, which percent-encodes reserved characters as well. In the XML I will wrap the message in System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes without needing a serializer.

The other fields (senderId, authkey and so on) are still concatenated raw. They are probably plain tokens, but that needs a look. hitPostApi probably needs checking too. The tests should send "Bill 42 \"paid\"\nRice & Tea 2" through get, post and xml, and assert that the gateway records that exact text.